Checking a typed table name against the application's tables should not depend on, or disturb, the page the user is viewing. Today the lookup can miss a valid name on later pages and leaves the grid's total record count wrong, which breaks paging.

When the table name text box is validated, the code asks GSSecurity.GetRepotingToolsTableNames for rows matching the exact object_name. It passes intRecordFrom and intRecordTo and writes back into intTotalRecord. Those are probably the paging fields that drive the main list. So the check only looks inside whatever record window happens to be current. The out parameter also replaces the list's total with the count for this single-name query, which is likely one or zero. After that, page labels and Next/Last would act on a bogus total.

I want the check to stand alone. It will always request records 1 to 2, which is enough to learn whether the name matches, and it will send the total into a local intCount that nothing else reads. The shared paging state stays untouched. I am not resetting intTotalRecord afterwards because that would still leave a window where it holds the wrong value. The SUCCESS handling after the call stays the same.

A test should validate an existing name while the grid is on a later page and confirm the name is still found. It should also confirm that intTotalRecord and the page navigation are unchanged afterwards. A name that does not exist should still be rejected.